Several view models and activities compare or assign object base types and owner types using bare numbers such as 110, 101 and 109. Readers can't tell what these numbers mean, and they drift easily. The code should refer to these standard object types by their meaning, without changing behaviour.

In this view model, after saving the old primary and secondary object references, the code rewrites them to point at an employee. It sets PrimaryObjectBaseTypeID and SecondaryObjectBaseTypeID to the literal 110, then fills in emid and oldowid. Related code elsewhere has the same problem. A draft document builder also hard-codes 110, and account view models test Owner.TypeID against 101 and 109. The meaning of these numbers lives only in comments. I'll replace each literal with the matching member of the RObjectStandardTypes enum: Employee for 110, ClientAgreement for 101, JuridicalAgreement for 109. The properties and TypeID are longs, so each use needs a (long) cast.

Behaviour must not change, so I need to confirm that these enum members really have the values 110, 101 and 109. I haven't verified this yet. A test should pin down that the base type written for the employee rewrite is still 110. It should also check that the physical-client check still accepts exactly owner type 101 and the agreement-loading checks still accept exactly owner types 101 and 109.